When the form runs under Mono, the large bold value label lbChange (showing "2.8" in 18pt 宋体) comes out clipped or not drawn at all. Mono does not render a text line taller than the label. The value should appear in full, as it does on .NET.

lbChange is set to 18pt bold 宋体 with MiddleLeft alignment, and its Size is 137×26. On .NET this height is apparently enough. Mono skips or clips any text line whose height exceeds the label's client height, and an 18pt CJK font at point units probably needs more than 26 pixels of line height. So the number disappears under Mono. The fix is to make the label taller, to 32, and keep the width at 137 and the location at (150, 27). I'm choosing this over setting AutoSize because AutoSize would change the layout on both runtimes. Shrinking the font would change how it looks. Either way I need to check that 32 pixels starting at y=27 does not overlap the controls below it on the form.

This is part of a broader Mono-compatibility pass. In another form, imageList1 now gets blank placeholder bitmaps because its .resx holds no image stream, so designer adjustments are already happening elsewhere. To test it, run the form under Mono and confirm that "2.8" is fully visible and vertically centered, then confirm nothing looks different on .NET.